The lock checks on visitor rooms and visitors have names that say the opposite of what they return. IsAreaUnlocked returns true while an area is still locked, and IsUnlockLevelReached returns true while a visitor is still locked. Callers then read as "not unlocked" when they mean "unlocked", and that invites mistakes. The names should match what the checks actually report, with no change in game behaviour.

In RoomDataManager, the visitor-room listing and the capacity count both keep rooms where IsVisitorRoom is set and !IsAreaUnlocked() holds. The waiting-visitor check keeps visitors without a room where !IsUnlockLevelReached() holds. Going by the doc comments, IsAreaUnlocked is true only when an unlock level is set, its Index is at least the saved level index, and no bundle was bought, so it really means "still locked". The visitor check means the same with no bundle condition. The negations at these call sites are correct, but they read backwards. Flipping what the methods return would also work, but every caller would then have to change its negation, and the risk of a logic slip is higher. Renaming to IsAreaLocked and IsVisitorLocked keeps the bodies and the call-site logic exactly as they are, so only the names change.

Every caller has to move with the rename. That means the definitions in RoomAreaConfig and VisitorConfig, RoomAreaUnit's LockRoot and area-unlock text logic, UIMainMenu's visitor red point, and the assertions in RoomTests. The existing test values stay as they are, and they pin this down: at level index 6 the area reports locked, under Mode_D it reports unlocked, and once a bundle is bought it reports unlocked. Any other callers, such as scene bindings or reflection, probably still need a search before the rename.